When a supplier payment is added, or a client transaction is deleted, the stored account balance can come out wrong, for example 100075 instead of 1075. The amount should be added arithmetically so balances stay correct after these two operations.

In the supplier add path and the client delete path, the new balance is computed as Current_Balance + Added_Balance_Dollar. The nearby comment expects 1000 + 75 = 1075. My guess is that one or both operands hold text, from a reader value or a textbox. If both hold text, VB's + joins the strings instead of adding them, and "1000" + "75" becomes "100075". That value is then written to Account_Balance. Subtraction probably never had this problem, because - on strings forces a numeric conversion. That would explain why the opposite paths behave correctly.

I'll wrap both operands in CDbl so the addition is always numeric. I'm choosing CDbl over Val because CDbl follows the current culture's decimal separator, while Val does not. I'm keeping the change local rather than changing how the variables are declared, since other code may rely on those declarations. CDbl throws on an empty string or DBNull, so those inputs still need a look. Any other balance additions in the project probably need the same check. A test should start from a balance of 1000, apply 75 through both paths, and expect 1075, not 100075.